The field-type check in the debug dump is a long chain of type comparisons that is hard to read and partly redundant. It should say plainly which fields are printed as values and which are dumped recursively, with output staying exactly the same.

Inside the loop over `fields` in `DebugUtil`, a field is logged and dumped recursively unless its type is one of int, short, string, long, bool, double or float, or is primitive. Every listed type except string is already a CLR primitive, so those comparisons add nothing beyond `IsPrimitive`. The real rule is "not primitive and not string", and the chain hides it. The existing comment makes the same point: char and ulong are only excluded because `IsPrimitive` covers them, since each holds a field of its own type and would otherwise recurse without end.

I will reduce the condition to `!field.FieldType.IsPrimitive && field.FieldType != typeof(string)` and rewrite the comment to match. This is an equivalence, so behaviour does not change. Types that are not primitive, such as decimal, enums or other structs, were recursed into before and still are. A test should dump an object with int, string, char, ulong, bool and a nested class field, and confirm the first five print as values while only the nested class is recursed into, exactly as before.